In the menu tests, the helper that asks the master server for a room's guid is named `Guid`, the same as the system type. Inside that class, any plain use of the system type, such as making a fresh unique id, resolves to the helper instead and fails to compile. The test suite is moving toward fresh sign-ins per game process, so this clash is likely to come up. The helper should get a name that says what it returns and leaves the system type usable. Its callers should keep working the same way.

Today `MenuTests` has a static method `Guid(string room)`. It polls the master server through an `HttpClient`, up to 100 tries, and returns the guid the server lists for a given room name. Three tests use it to build a `room=` link for a second host process: the one where a third host takes the second place, `JoinThroughARoomLink`, and `AGuestPicksANickBeforeJoining`. Because the method shares the name of `System.Guid`, C# member lookup inside this class finds the method group first. So `Guid.NewGuid()` written anywhere in `MenuTests` would not compile. That probably matters now because the tests elsewhere are switching from fixed guest Steam numbers to freshly signed-in game processes and shared `Room` helpers, and code like that usually needs unique ids.

I could qualify every use as `System.Guid` or add a using alias. But that leaves a confusing name in place and makes each later writer hit the same trap. Renaming the helper to `RoomGuid` says what it returns, a room's guid, and frees the plain name for the system type. The rename is private to the class because the helper has no access modifier. So only the call sites inside `MenuTests` need updating, and I should grep the class to make sure I catch every one.

Behaviour does not change. The HTTP polling loop and the `room=` argument format stay as they are. The existing room-link tests are enough to check this: they should still join through the link, and they should still see "has joined" and "ZedNick has joined".